Callers that inspect a Si538x clock input config can read its port ID, but not which input it sits on as a config type (IN0a to IN3a), nor whether it counts in the frequency plan apart from serving as ZDB feedback. Configurations and reports need both answers, so expose them on the input config.

Today the class offers Input_Port_ID, Uses_Gapped_Clock and Freq_Setting_Frequency. Nothing maps Port_ID onto a Si538xClockInputConfigType, and nothing combines Include_In_Freq_Plan with Is_Assigned_To_ZDB. So every caller that wants "which input kind" or "in the plan as a real reference" has to work it out itself. I'll add a Type property that switches on Port_ID. IN0 through IN3 map to IN0a through IN3a, since the Si5348 monitors those four, and any other port falls back to None rather than throwing. A base member is probably already named Type, so the property needs `new` to hide it. That hiding means a caller holding the base type still gets the base value, and I should check which callers rely on that.

I'll also add Included_As_Non_ZDB_In_Freq_Plan. It is true only when the input is in the plan and is not assigned to ZDB. Tests should cover each port mapping plus an unmapped port giving None, and all four combinations of the two flags.